When I move a symbol in the schematic editor, its attached wires follow. A label or no-connect sitting on the far end of one of those wires is left behind at its old position, so it ends up detached from the wire. The same problem shows up in the set of items highlighted or reported as belonging to the cluster. Labels and no-connects at a moved wire's far end should travel with the cluster.

The cluster built in ClusterMove combines the moved symbols, labels and no-connects whose Position is in `pins`, power symbols with a pin on `pins`, and junctions whose Position is in `farEnds`. Each item is added once through the `touched` set. Earlier, `moved` is formed by unioning `farEnds` into it, so it probably covers both the pin points and the far ends. The cause of the bug is that labels and no-connects are filtered only against `pins`. A label placed at the other end of a dragged wire is not in the cluster, so it stays put while the wire end moves away from it.

The narrowest fix is to filter labels and no-connects against `moved` rather than `pins`, and to update the comment to match. I am keeping power symbols on `pins`. A power symbol at a far end is a separate part, and moving it would be wrong. Junctions stay on `farEnds`. The second routine builds an `ids` set by walking each wire's far end and collecting its junctions and wires. It has to add labels and no-connects at `far` as well, so both views of the cluster agree. Tests should check three things: a label at a wire's far end moves with the symbol, a no-connect there is reported in the id set, and a label sitting on a pin still moves only once.